Several methods in NPCDialogueView use meaningless local names: flag, flag2, num, b (once for a byte, once for a Vector3). A reader has to trace each one back to its assignment to learn what it means. Examples are whether a slide has an action or a trigger, which character is being faded, and where the camera is heading. This makes the slide setup, the typewriter fade and the camera move harder to review and easy to misread. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Three places in this class use opaque locals. The slide setup stores whether slide.action is non-empty in flag and whether slide.trigger is non-empty in flag2. Those two values drive the quest header, the action button container and its label, the trigger invocation, disallowAdvancement and the exit container. The typewriter step loops backwards over characters with num. For each character it computes a byte b for the alpha and writes it into the four vertex colors of that glyph. The camera animation builds a Vector3 b, which is the speaker's position plus the starting rotation applied to the camera offset, and lerps toward it.

Nothing here is broken. The problem is readability. The comment that a slide with an action button or a trigger cannot be advanced by tapping has to be matched against "flag || flag2", which tells the reader nothing. The name b is reused in two methods for a byte and a vector, and that invites confusion when someone jumps between them.

I'll rename the locals in place. flag becomes hasAction, flag2 becomes hasTrigger, num becomes i, the alpha byte becomes alpha, and the camera vector becomes targetPosition. I considered pulling the conditions into helper methods, or caching hasAction || hasTrigger into a third local. The expression is used only twice and is cheap, though, and a pure rename keeps the change trivially reviewable. For the loop, i is the conventional index name and keeps the long alpha expression readable. A longer name like characterIndex would push that line further out without adding much.

I need to make sure the renames don't collide with anything. The names i, alpha, hasAction, hasTrigger and targetPosition should not clash with other locals or parameters in those methods. I'll check each method body, since a shadowing clash would either fail to compile or, worse, bind silently to a field. The camera method already has a local t and uses the fields on _data, so targetPosition is free as far as I can tell. The vertex writes use the pre-increment pattern on vertexIndex. Only the value being written changes name, so the four assignments stay identical in order and effect.

The edge cases are the existing ones, and I am not changing them. A character more than ten ahead of currentIndex clamps to zero alpha. A character at or behind currentIndex gets 255. The camera code still assumes cameraAnimationDuration is greater than zero, as the nearby comment warns. I'm leaving all of that as is. No other file should need to change, because these are method locals with no external visibility. I'll still grep to confirm nothing in the class relies on them by name, for example in string-based reflection, which would be unusual for locals anyway.

Since behaviour must not move, a test should pin the observable outputs. A slide with an action only, a trigger only, both, or neither should produce the same questHeader, actionButtonContainer, exitContainer and disallowAdvancement states as before, and the trigger should be invoked only when one is present. For the fade, an index three ahead of currentIndex should still get alpha 178, and ten or more ahead should get 0. For the camera, the position at t = 1 should equal the speaker position plus the rotated offset. If those checks hold before and after, the rename is safe.